Some local variable names in the JobPingTaiWork code say the wrong thing. In the two loops that build lists of Local_Mblnomb objects from DataTable rows, each item is called "messagebody" even though it is a bill-of-lading record. Please rename them so the code reads honestly, without changing what it does.

Both loops walk dt.Rows. Each one builds a Local_Mblnomb from Row["MBLNO"]. The first loop sets MFNO and id, both from Row["MFNO"]. The second sets MFNO and ISMAIN. Each then adds the object to resultList. The local is named messagebody, which probably was copied from message-building code. It misleads anyone reading for MBLNO handling. I'll name it mblno, which matches the loop variable used for the same type in getSaveSql elsewhere.

This is a pure rename. The constructor arguments, the column names read, the property assignments and the returned list all stay exactly as they are. I'm doing the same cleanup in the related files: BD_date becomes dateColumn, tbSssList becomes saveSqlList, Stringdate becomes entry, and stringBuilder (which is actually a string) becomes postData. There is no behaviour to test beyond a build. The only thing to verify is that no leftover reference to the old names remains inside each scope.